Clicking ants can crash the game. A NullReferenceException is thrown if I click an ant that is away from its spot or still walking and nothing is blocking its way back. The same happens if I click a spot marker when every ant is already out. In both cases the click should just do nothing, with no exception in the log, and the game should keep running normally.

In the send-back branch, the code first looks for an ant in front of the clicked one. When it finds none, it looks up the spot marker in DummyAnts whose position equals the clicked ant's current position, then calls GetComponent on that result straight away. An ant that has left its spot, or is between points, matches no marker, so FirstOrDefault returns null and the call throws. I'll look the marker up once into clickedAntSpot and take the send-back path only when it is non-null and antInFrontOfBack is null. Then I reuse that same marker for the route copy instead of querying a second time. The clicked-dummy branch has the same flaw. It activates the marker, then takes the first inactive ant from Ants and uses it without checking. When all ants are active it gets null, so I return early there. That leaves the marker active, which seems acceptable since it stays visible until an ant arrives.

A test should capture stderr while running a click sequence: deploy an ant, click it while it is walking, and click spots until no ant is left. It then asserts that no "Exception" text appears and that the first ant is still isGoingToPosition.